The generated binding for the USSD members injector's InjectMembers points at a Java method named "InjectMembers", but the Java interface method is lowercase injectMembers. The lookup cannot match, so dependency injection through the binding fails instead of reaching the Java implementation. The binding must target the real Java method.

Right now InjectMembers in the USSD injector binding carries a Register attribute naming "InjectMembers" with signature (Ljava/lang/Object;)V. It dispatches through InvokeAbstractVoidMethod with the key "InjectMembers.(Ljava/lang/Object;)V". JNI method names are case-sensitive, and the Java member is injectMembers, as the Metadata.xml XPath comments on sibling injectors show. So the method lookup probably fails at call time, and any Java override hookup keyed on the registered name would not line up either. The cause looks like the C# PascalCase name being reused where the Java name belongs.

The fix is to lowercase the Java name in both places: the Register attribute and the InvokeAbstractVoidMethod key. The C# method name InjectMembers stays as it is, so callers are unaffected. The same mismatch sits in the UK, Zmmobilemoney, Ghana, ACH, Mpesa, Ghmobilemoney and Card injectors, and they need the identical correction. The Card injector's XPath comment also names 'InjectMembers' and probably deserves a look. A test should call InjectMembers on a bound injector with a real target and check that its dependencies get filled without a missing-method error.